Two problems with the numpad panel on the main screen. Tapping outside the input while the table panel is closed still runs the lowering animation, so the panel moves even though nothing is open. Separately, when the panel animates to a stop it sometimes halts just short of it and never settles. The panel should stay put on stray taps when closed, and every open or close should land exactly on its target.

Right now OnPointerClick returns early for taps inside the input cell or the numpad. Any other tap cancels the input and calls HideAnimNumpad without checking state, so with the table closed a stray tap still drives the panel toward the table stop. I'll keep the cancel unconditional, because cancelling an edit is harmless, and guard only the hide call on isTableOpened. I prefer that to an early return, which would skip the cancel too.

The stall comes from Animate. It lerps a fraction of the remaining gap (Time.deltaTime * 15) and rounds each axis with Mathf.Round. Near the target the lerp step drops below half a unit, and rounding puts y back where it started. The gap stops shrinking, so the 0.1 check in IsAnimationValid never ends the motion. Rounding y toward endInputY fixes this: Ceil when the target is above the current y, Floor when it is below. Each frame then moves at least one unit until the panel reaches the target. x and z keep Round, since the lerp leaves them unchanged. This assumes the stop values are whole units. If endInputY were fractional, Ceil or Floor could step past it and bounce, so I want to confirm how the stops are set. The test should record the closed y after the wizard, tap outside and check y is unchanged. It should then open the table, edit a value, toggle closed and check y returns exactly to the recorded position.